Call sites that register message callbacks or send requests cast MsgCode to int or short each time, and the casts are not consistent: some use (int), some use (short). Callers should pass MsgCode values directly, so that code is uniform and less error-prone.

Right now UI_Rank registers SC_RANK_INFO with an (int) cast and sends CS_RANK_INFO with a (short) cast. Elsewhere the same AddMsgCallBack call gets (int) in some places and (short) in others, for example in the ladder code. ArenaProxy already calls Session.Send(MsgCode.CS_RANK_INFO, ...) with no cast, so Send probably already accepts MsgCode in some form. AddMsgCallBack probably needs a matching MsgCode overload, and that still needs a look.

I'm removing the casts at the call sites rather than standardising on one numeric type. The casts are noise, and mixing int and short invites mistakes. Every caller has to be updated together: UI_Rank, UI_Ladder, and the proxies for ladder, friend, army, arena, gem and hero recruit, plus the carnival data path. For each, I'll confirm the overload resolves and that the int or short value MsgManager ends up using for registration is the same as before. A check worth keeping is that an SC_RANK_INFO reply still reaches UI_Rank after a CS_RANK_INFO request.